GetCenter in Geometry is meant to return Nothing when the three points cannot define a circle, but collinear points still get through. For them it goes on to intersect two parallel perpendicular bisectors, and GetArclength then builds lines from a nullable center without unwrapping it. Collinear input should give no center and an arc length of 0, and a real arc should still give radius times angle (radius 10 over a quarter turn is about 15.71). Callers need a reliable "no circle" answer, not a meaningless center.

GetCenter guards its work with isIntersect on the chords p1-p2 and p2-p3 and goes ahead whenever the result is not 0. The two chords always share p2. Going by the corrected summary, isIntersect reports 2 when the points are collinear, and that value passes the `<> 0` test. In that case the midpoints m1 and m2 lie on one line, and rotating through Rotation90 gives two parallel lines. There is then no single center, yet the method still tries to compute one. The current summary promises Nothing only for a result of 0, which is the wrong case.

I will check for exactly 1, the ordinary crossing, rather than only rejecting 2. That lets through only the case that yields a proper center, and it also rejects any other value isIntersect might return, which I still need to confirm against its definition. I will rewrite the summary to say that collinear points, where isIntersect reports 2, return Nothing.

GetArclength passes `c`, a `PointF?`, straight into the X_Line constructor in three Angle calls and in the Length call. It should use `c.Value` after the IsNot Nothing check so it hands over a real PointF instead of relying on an implicit nullable conversion. The Else branch already returns 0, so collinear points will now reach it.

Tests should cover three cases. Three collinear points should make GetCenter return Nothing and GetArclength return 0. Three points on a radius-10 circle spanning π/2 should give about 15.71, which also confirms that Angle is in radians. A non-degenerate triangle should give the expected circumcenter.